Asking "what would snap here?" for a mouse position should be a pure query, but today it is not. The result can be wrong, because the hit search seems to run against the previous cursor position instead of the one asked about. Worse, the call leaves side effects: it puts back only the snap flag and point, so the shown snap kind, snapped figure, gravity box and parallel/perpendicular reference lines can be left holding the query's values. The snap display then flickers or shows the wrong markers. The query should answer for the given position and leave every piece of visible snap state exactly as it was.

Right now `GetSnapPoint` calls `cad.HitTester.ForSnapHits(m_hitInfo, GravityBoxHalfSize)` before `InitCollision(mouseLocation)`. So `m_hitInfo` probably still describes whatever position was processed last, and the figures found may not belong to the point being asked about. After that it saves `m_isSnapExist`, `m_snapPointX` and `m_snapPointY`, runs `DoSnap`, and restores only those three. `DoSnap` very likely also writes `m_snapCatg`, `m_snapFigure`, the `m_gravityBox` bounds, the `m_parallelRefLines` and `m_parallelRefPoints` dictionaries and `m_perpendicularRefLine`, all of which feed the drawn snap marker. That needs a look to confirm, but it would explain why a probe disturbs the display.

I will move the hit search after `InitCollision` so it uses the requested position. I will also widen the snapshot to cover every field above. The gravity box I save and restore field by field, which works whether it is a struct or a mutable shared object. The two dictionaries I copy before the call and assign the copies back afterward, because `DoSnap` may change them in place, and holding the old reference would not protect against that. The perpendicular line is a plain reference and can simply be reassigned. Since `InitCollision` now runs even when nothing is hit, the "no hits" case can no longer return early. It has to fall through to the restore, so I make success conditional and keep a single exit path. The earlier returns for a missing `CadControl` or when `CanHitTest` is false happen before any state is touched, so they can stay as they are. `InitCollision` probably updates `m_hitInfo` itself, and I leave that alone, because it is per-query working data rather than shown state.

A test should probe a position well away from the current snap. It should check that the returned point matches a snap near the probed position, and that the flag, point, category, figure, gravity box and reference collections are unchanged afterward. The no-hit case should be checked the same way.